The 2021 W-2 print classes, including this LW2C backer, carry small style problems that make them harder to read and keep consistent. The year attribute casts its literal to short for no reason. The filtering method builds a temporary list only to return it. Locals use PascalCase (FormStream, PDFPrinter). Page loops use vague names like forms1 and pageData. Casts are wrapped in extra parentheses. I want these classes cleaned up to follow ordinary C# naming and style, the same way across the sibling form classes, without changing what they print.

This class, like its siblings for the LW2B backer, the LW2C front viewing form and the L87B backer, sets its year with `[FormYear((short)2021)]`. It filters incoming objects with a LINQ chain stored in a local list `forms` and then returns that list. Both the PDF path and the direct print path turn each `IW_2` into a `W_2` with `(form as W_2)`, then build `pageData` with `FillFormsData`. They open the embedded template into a local named `FormStream` and loop over the pages with a variable called `forms1`. The print path also names its renderer `PDFPrinter`. None of this is wrong at runtime, but it reads badly and the style differs from normal C# conventions.

The `(short)` cast is probably there because the `FormYear` attribute constructor takes a short. That should still be checked. If it does, the literal 2021 is a constant inside the short range, so C# converts it implicitly even in an attribute argument, and the cast does nothing. If the constructor takes an int, the cast was pointless from the start. Either way, `[FormYear(2021)]` should store the same value, and anything that reads the attribute through reflection should see 2021 as before.

For the local names I am using camelCase (`formStream`, `pdfPrinter`) and names that say what each thing is. `pagesData` is a list of pages. Each item in the loop is a `page`, which is clearer than `forms1`. That name probably existed only to avoid clashing with the `forms` parameter of `PrintToPDF`. I also considered pulling the repeated block shared by the two print paths into a shared helper. The block covers building data, filling pages, loading the resource, creating the `Generate` and applying pages, and the code clearly invites that. But it would be a structural change to several near-identical classes at once, which is riskier than a rename pass. I am keeping this to style only so that reviewing it stays trivial. Returning the LINQ expression directly from the filter method removes a variable that carried no meaning. Dropping the parentheses around `form as W_2` changes nothing about precedence.

Behaviour has to stay exactly the same, including the rough edges the existing comments describe. A null entry in the input still throws when `GetType` is called on it. Objects that do not implement `IW_2` are still dropped. An `IW_2` that is not a `W_2` still becomes null and makes `ToFieldData` throw. `GetManifestResourceStream` can still return null if `RESOURCE_NAME` does not match. Those comments stay as they are. This pass does not address any of those cases.

The same edits need to go into every 2021 W-2 print class that shares this template. That covers the LW2B backer, the LW2C front viewing form, the L87B backer, and probably more of the same family. Otherwise the naming would differ between near-identical files. I will go through each class that still uses `(short)2021`, `FormStream`, `forms1` or `PDFPrinter` so that none is left half converted.

A test should pin down that the year attribute on each class still reads back as 2021. The filter should return the same `IW_2` instances, in the same order, for a mixed input list. `PrintToPDF` should produce the same page count for both `FormKind` settings. Comparing its output for a fixed set of `W_2` records before and after the change would show that the rename pass left the printed result unchanged.